Exporting a specification to the SUF text format crashes whenever a bestek line has an empty Versie. The key for each line is built from several parts and ends in the first three characters of Versie. An empty Versie is a legitimate state, so the export should still produce a key for such lines, keeping the three-character width of that last field, instead of throwing. The same failure exists in every place that builds these keys.

Each key is built by concatenating the post, a sequence character, ".S" or ".B", the dot-stripped Code padded to two digits, the format version, and the Variant sliced into 7, 3 and 3 characters. It ends with BestekRegel.Versie.Substring(0, 3). When Versie is empty, Substring(0, 3) throws, and the whole export fails. Both key builders in this method share that final expression. So do the ".S" and ".B" builders in the helper class and in the UI export. All of them have to be fixed together, or the crash just moves to another path.

I'll guard only the empty case: when Versie.Length is 0, emit three spaces so the field keeps its fixed width of three characters. Otherwise keep Substring(0, 3). I'm deliberately not padding generally, for example with PadRight(3), so a Versie of 1 or 2 characters still throws. That stays an input contract, and the comments will now say a non-empty Versie must be at least 3 characters. Padding would also quietly change output for short values that should probably be looked into separately. A null Versie is not covered by this guard either. Variant still needs at least 13 characters.

A test should check three things. An empty Versie produces a key ending in "." followed by three spaces. A normal Versie still yields its first three characters. Variants containing "9" still get " " plus Tekst appended to the key line.